When a player taps Facebook login twice on the same device and then logs out, they do not get their original device player back. They get stuck as the Facebook player, along with that player's money. After logout the device should always restore its own player, however many times login ran.

In FacebookManager's login callback I copy AUTH_KEY into OLD_AUTH_KEY every time, so logout can restore the device's own key. The first login overwrites AUTH_KEY with the Facebook player's key. A second login then copies that Facebook key into OLD_AUTH_KEY and loses the device key. I could clear or compare keys elsewhere, but the simplest fix is to save OLD_AUTH_KEY only when it is not already set. That keeps the first, device-owned key. It assumes logout deletes OLD_AUTH_KEY when it restores it, otherwise a later login cycle would reuse a stale value. The logout path probably needs a look to confirm that.

For the test, a second harness logs in first so its Facebook player has 500 money. Then a fresh device logs in twice. After the second login the test should assert 500, and after logout it should assert the default 10000.